The start-up tests do not cover a channel build, where the app config turns the SDK on. I want one test that walks that path end to end: the SDK is set up, the player signs in through it and reaches the game as the main player, and a payment request is never treated as paid. Nothing along the way may log an error.

The existing start-up tests exercise booting, the login screen and reaching the game scene. As far as I can tell, none of them writes an AppConfig.txt with "useSDK true", so the SDK branch of the loader and the "sdk.login" and "sdk.pay" handlers go untested. I will write the config into Work's config folder with "noUpdate false" and "useSDK true", then call Boot with true and 1. I expect the loader's private sdkInited to be true and ChannelConstant.appPtid to be 1. I wait until gameroot has a LoginRunner, because only then does dispatching "sdk.login" stand in for the login script's request.

After login, the test pins several things: BralezaHome.isLogin is set, PlayerPrefs holds "local-tester" under phpuid, and the main player eventually appears with GameServer.MAIN_TEMP_ID as its id. For payment, I dispatch "sdk.pay" with an amount, a product, an order id, a role and a server. I then only check that BaseHome's payStr ends with "支付失败", so an offline run never reports a payment as made. I finish with Errors() being empty, which catches any exception thrown along this path, including during teardown of the scripted components. If it fails there, the other changed code still needs a look.